When an SSH connection attempt fails, the service reports the error but leaves the half-created client behind, still open and undisposed, which can confuse later connection attempts. Separately, the methods that send command text and raw key sequences to the shell can run at the same time as each other or as connection changes. That can interleave output or write to a stream that is being torn down. Failed connections should leave no leftover client, and writes to the shell should be serialized with connection state changes.

Today the catch block in the connect path only raises OutputReceived with the error and returns (false, ex.Message). Whatever _client was assigned before the failure stays in place, possibly half connected and never disposed. I want the failure path to disconnect and dispose it under _lock, swallow any exception the teardown throws so the original error is still the one reported, and then set _client to null. The other lifecycle code that touches _client probably already uses _lock, but I still need to check that. Both calls use the null-conditional, so it doesn't matter if the client was never created.

WriteAsync and WriteRawAsync check IsActive and _stream and then write with await FlushAsync, with no locking. A C# lock cannot contain an await, so I'm switching them to a synchronous Write plus Flush inside lock (_lock) and returning Task.CompletedTask. That keeps the signatures the same for callers. The cost is that a flush now blocks the caller briefly, which is acceptable for short shell input. Tests should check that a failed connect leaves _client null, that concurrent WriteAsync/WriteRawAsync calls never interleave their text, and that writes after disconnect quietly do nothing.